The enum behind AppConfig.CurrentProfile and its members have opaque names: qj, uu, ux. Anyone reading BattleView's outcome routing, or the tower tests, has to rely on comments to learn which value means the doubling tower. The battle kinds should have readable names so the code explains itself.

Right now BattleView.GetOutcomeKind compares AppConfig.CurrentProfile against qj.ux. When they match it sends the outcome as Code79, for the doubling tower's round. Otherwise it sends Code78, which BattleStageBase waits for. Only the comment ties ux to the tower. I am renaming the enum to BattleKind, ux to DoublingTower and uu to StageTeam, the value the tower test restores in its finally block. Leaving the names alone and adding comments is the alternative, but that is what the current code already does, and it does not help at the call sites. I am leaving uv and uw as they are because I have not worked out their meaning, and a wrong name would be worse than an unclear one. The member order stays the same, so the underlying values do not change.

Each reference has to move with the rename: AppConfig's field type, the comparison and comment in BattleView, and BattleTests. Other users of qj, probably BattleStageBase and DoublingGamble, still need a look. The existing test, where a lost tower round arrives as Code79 with a null payload and Code78 stays empty, already pins down the behaviour. It should keep passing unchanged apart from the names.